The guardian tests still include a test for enchanting a guardian. It pins exact gold amounts, enchant levels, the guardian count and the server's refusal messages for "enchant capacity exceeded" and "material in use". The wanted outcome is a leaner guardian suite without this enchant test, in line with the trimming of other tests. The capacity-evolution test stays.

Today AnEnchantPaysTheGoldOfEachStepAndUsesItsMaterialsUpToTheCapacity calls enchant_guardian_req on A.ahb three ways. First, guardian 1 with material 2 must leave gold at 900 both in Me and in client.sws(), and enchant at 1, with two guardians left. Second, a request that would pass the capacity is refused. Third, a slotted guardian offered as material is refused. Last, gold and the guardian count must be unchanged. It ties the test to fixture numbers and server wording, and several other test files are being cut back in the same way. I am removing the whole test, its [Fact] attribute included, and not rewriting the assertions.

The next test, AGuardianAtItsCapacityEvolvesThenLearnsTheSkillsOfItsGradeAndIsRenamed, gets its own client from A.ahb.GetInstance(). Since xUnit builds a fresh class instance for each test, it probably has no ordering dependency on the enchant test. The Tap helper stays. I still need to check whether Run, Me.FindGuardian or any fixture entries, such as slotted guardian 3 or the guardian-2 material, are now used only by the removed test. I would leave shared fixture data alone unless nothing else reads it. What needs confirming is that the remaining suite still compiles and the evolve test passes alone.